Tidy up small syntactic noise in the player movement script. Both places that compute the mouse's room position end with a stray extra semicolon. The crunch effect spawn offset is written as a multiplication by one, which reads as if a tuning value was meant to go there. Clean these up without changing gameplay, so the aiming and effect code reads plainly.

In PlayerMovement, the two places that turn Input.mousePosition into roomPos end with "; ;". The empty statement does nothing, but it looks like a leftover and gets copied whenever someone reuses the line. When a scientist is eaten, CrunchFX is spawned at transform.position plus Vector3.back times 1. Multiplying by 1 changes nothing, so I will write Vector3.back on its own. That makes it clear there is no scale factor to tune, and it matches the other cleanups going in across the scripts. The spawn position stays exactly the same.

I won't touch the camera offset term or the aiming logic in either block. The comment in the first block explains why the input camera's point is shifted into the main camera's view, and that behaviour stays as it is. Nothing else depends on these lines, so no callers need to change. There is no new behaviour to test. A quick play session should check that aiming still follows the mouse while the two cameras are apart, and that the crunch effect still appears in front of the player.